The native-call wrappers in these binding classes name the exception out-parameter differently from one class to the next: `num`, `intPtr`, `delegateArg`. The name says nothing about its role. We want one descriptive name everywhere, so the wrappers read consistently and are easier to review and maintain.

In the FMODEventMixerBehaviour constructor, an `nint` called `num` is set to default. It is passed by ref to `IL2CPP.il2cpp_runtime_invoke` and then handed to `Il2CppException.RaiseExceptionIfNecessary`. That variable holds the native exception pointer, but `num` hides this. Sibling classes use other names for the same slot, such as `intPtr`, and FieldOffsetAttribute uses `delegateArg` along with a null `IntPtr*` passed as the argument list and a discarded return value. Renaming it to `exc` states its purpose.

This is a rename only. The `nint` type, the null argument list, and the call order stay as they are, so behaviour does not change. I am keeping each file's existing `nint` or `IntPtr` spelling rather than unifying types, to keep the edit minimal. The same rename has to be made across the other generated wrappers. No new test is needed. The existing build and any tests that construct these objects should still pass, including the path where a native exception is raised.